MathOperator cannot express integer division. MathOperationTypeToString has no sign for it, and Evaluate does not handle it. Callers also cannot hand a whole operand list to Childs in an object initializer. Both should work so that query expressions using integer division evaluate in memory and build correctly.

Today MathOperationTypeToString maps Mod to "%", the bit operations to their signs, and so on. It has no case for MathOperationType.IntegerDivision, and Evaluate's switch on Sign ends in a NotSupportedException for anything unknown. I'll give IntegerDivision the sign "\\" and evaluate it as decimal.Truncate(x / y). Truncating keeps the quotient's sign rounding toward zero, matching what "/" plus dropping the fraction would do for negatives. Division by zero still throws as it does for "/". The SQL builder probably needs to render this sign as a DIV call rather than infix; that belongs in the data-access side and needs a check there.

Childs is currently get-only and just returns Parameters, so collection initializers work but assigning a ready LexemList does not. I'll add a setter that clears Parameters and copies the given operands, skipping the work when the same list is passed and treating null as empty. A test should pin down that 7 \ 2 gives 3 and -7 \ 2 gives -3, and that setting Childs replaces the old operands.